The editable combo box (a dropdown paired with an input field) reports value changes unreliably. Picking an option from the list seems to raise the change notification twice. Typing text that differs from what was shown often raises no change event at all. And after typing over a selection, picking the same option again does nothing: the text is not restored and no event fires. Each real change should produce exactly one notification, whether it comes from the list or from typing.

In `OnValueChange(index)` the code calls `m_OnValueChanged.Invoke(gameObject)` and then `onValueChanged.Invoke(gameObject)`. The property probably returns the same backing event, so listeners run twice. I'll drop the direct call. The text path has a related bug. It saves `m_inputField.text` in `tmp` before assigning `value`, then fires the change event only if `tmp` and `value` differ. By the time this runs, the input field probably already holds the typed text, so the comparison usually finds them equal and the event never fires. I need a record of the last committed text. I'll add `m_lastText`, set it from the field at startup, and update it wherever text is committed: list selection, the update-from-index path, and typed text. The comparison then uses it instead of the live field.

The value setter has its own gap. When the user has typed over a selection, `m_disSelect` is probably true, and assigning the dropdown its current index raises no dropdown callback. So I'll call `OnValueChange(value)` directly in that case. I'll guard with `value < m_dropDown.options.Count`, because `OnValueChange` indexes into `options`. The `-1` branch stays as it is. Tests should check three things: one notification per list selection, one notification when typed text differs from the last committed text and none when it matches, and that re-selecting the current index after editing restores the text and notifies.